Deleting save data from the Options screen leaves whichever skin was last selected still marked active for the rest of the session. After a wipe, the game should behave like a fresh install, with the default skin active and the ninja and pirate skins off.

The delete-data handler plays the button sound and calls PlayerPrefs.DeleteAll. It then zeroes the static item counts on ShopManager (speedUpItemAmount, cleanScreenItemAmount and warpItemAmount) because static fields outlive the wipe. After that it resets the message and button flags. The comment says the next Start writes the zero flags again, but defaultSkinActive, ninjaSkinActive and pirateSkinActive are also static state. Those never get touched here, so a chosen ninja or pirate skin survives until the process restarts. I'll set defaultSkinActive to true and the other two to false right next to the item resets, and I'll widen the comment to mention skin flags.

Reloading from prefs instead would be inconsistent with how the item counts are handled, and the keys are gone anyway. I still need to look at whether the skin-owned checks or any cached skin state elsewhere also need clearing. A test should select a non-default skin, delete data, and assert only defaultSkinActive is true.